The floor-loading code in FloorGrid passes the starting floor prefabs (food, gold, base) around in a variable and parameter called just `array`, which says nothing about what it holds. Readers of the load routine have to trace back to see it is the ordered list of floor prefabs. The name should say what the contents are, with no change in behaviour.

Today the loader builds a GameObject array of floorFood, floorGold and floorBase, in that order. The comment says this is the build order, so food takes floor number 1. It sets nBaseFloor to the array's length and hands the array to the DoLoadingResourceFloor coroutine. That coroutine walks it by index, calls AddFloor on each element, decrements nBaseFloor and yields once per floor. The generic name `array` hides both the element meaning and the fact that order matters, and this is part of a wider cleanup of vague names like obj, num and bFlag elsewhere in the project.

I'm renaming it to floorPrefabs in both the local variable and the coroutine parameter, so the two read the same. I keep the loop as an indexed for rather than switching to foreach. The order and counter logic stay untouched, so nothing else needs to change. A quick check should confirm that loading still adds three floors, food first, and that nBaseFloor reaches zero.